The scene-building code wires serialized fields onto components in two different ways. New components get their fields through compact name/value pairs when they are added. Components that already exist, such as the main menu, game menus, vehicle and free-race selectors, race-finished panel and race manager, get long runs of one-call-per-field assignments instead. Some places also hand-roll an index loop over an object array. This is verbose and repetitive, and easy to get subtly wrong. I want existing components to be wired with the same concise name/value-pair style, with no change in which fields end up set to which values.

Right now the Build helper `Add<T>` takes a GameObject and a params array of name/value pairs. It calls AddComponent and then loops in steps of two, calling `EngineHost.Set(component, (string)fields[i], fields[i + 1])`. That is fine for fresh components. Everywhere in Scenes where the component already exists, though, I fall back to raw `EngineHost.Set` calls. The main menu gets eight of them in a row, and `WireGameMenus` gets eight plus its own copy of the stride-two loop over `fields`. The selector, freeSelector and raceManager get a few more. The finished panel builds a `resultsFields` object array only to run that same loop again. The pairing logic already lives inside `Add<T>`; it just isn't reachable on its own.

So the real need is to split the "set fields from pairs" part out of `Add<T>`. I'll make it a generic extension `With<T>(this T component, params object[] fields) where T : Component` that returns the component. Then `Add<T>` becomes `go.AddComponent<T>().With(fields)`, and every existing-component site can call `With` directly. Returning the same typed component matters because `WireGameMenus` wants to chain: set the fixed fields first, then `.With(fields)` for the caller-supplied extras. The order stays as it was, with the fixed fields before the caller's pairs, so any field given in both places still ends up with the caller's value.

I considered a non-generic helper taking `Component` and returning void. It would work for the flat call sites, but it would lose chaining and the typed return that `Add<T>` relies on. I also considered keeping `resultsFields` as a named array and passing it in. That is harmless, but passing the pairs inline to `finished.With(...)` removes a local that only existed to feed the loop. I'm leaving the `foreach` over `stats` in the selector alone. It sets one field per stat name from a computed label, and it reads fine as a loop.

Edge cases. `With` keeps the existing loop exactly: it casts the even entries to string and reads `i + 1`. An odd-length array will still throw on the last name, just as before, so I'm not changing that behaviour. Passing an array through `params` works as before. `fields` in `WireGameMenus` is already `object[]`, so it spreads rather than being wrapped. The null `pause` argument for the main menu still goes through as the value for "pauseObject". Every value expression is evaluated in the same order as before, though now as an argument of a single `With` call rather than of its own `EngineHost.Set` call. That covers the Button calls for the finished panel, the Sound calls and the `Resources.Load` selections, so any side effects on the hierarchy stay unchanged. The main-menu wiring does call `LabelOf` a second time for audiogame, deaf and dyslexia. That looks like a pure lookup via `GetComponentInChildren`, so it should be fine.

Nothing outside these two places should need touching, since `Add<T>` keeps its signature. Any other callers of raw `EngineHost.Set` in the project could adopt `With` later, but that's optional.

For a test, I'd build the scene and assert that each wired component has the same field values as before. In particular I'd check the main menu's eight references, the game menus' championships, vehicle and free-race selections, clips and the extra text fields, the finished panel's buttons and audio, and `raceManager.raceFinishedPanel`. A small unit test on `With` itself should pin down that it returns the same instance and applies the pairs in order, so a later duplicate name overrides an earlier one.